The reactor's approach to its alignment spot is unreliable. The walk or the turn toward the target is issued only once, and because both share one "already issued" guard, a reactor that finished a walk never gets its turn, and one whose walk stops short or who drifts afterwards stays misaligned, so the interaction stalls. Alignment should keep correcting itself at a limited rate. Separately, when a Mode4 interaction aborts or is removed before completing, the reactor keeps its current tasks instead of being cleared, and is left doing something stale.

In the alignment step, the in-position branch turns the ped with TASK_TURN_PED_TO_FACE_COORD and the other branch walks it with TASK_GO_STRAIGHT_TO_COORD. Both are guarded by `_alignTaskIssued` and set it, and nothing I can see resets it between them. So once the walk goes out, the turn never does, and neither task is ever sent again. If the walk ends short of `_alignPosition`, or the ped drifts after turning, nothing pulls it back. Because the flag is shared, giving each task its own flag would still leave the drift case unsolved.

Instead, I let either branch re-issue its task when the flag is clear or when `Game.GameTime - _lastMoveTaskTime` exceeds `kApproachTaskRefreshIntervalMs` (meant to be 500 ms). I stamp `_lastMoveTaskTime` on every issue. I still need to confirm that the field and constant exist and have the meaning I expect, and whether the approach code already uses them. A shared timestamp is fine: switching from walk to turn within the interval delays the turn by at most that interval, which beats never issuing it. Re-issuing every tick would keep restarting the task and cause jitter. The comparison is strictly greater than the interval. The comments describing the old one-shot behaviour need rewriting.

In OnExit, Mode4 skips `Ped.Task.ClearAll()` because the fight set up afterwards replaces the tasks. That only holds when the state actually completed. On abort or removal with Mode4 as `_outcome`, the fight probably isn't started and the ped keeps stale tasks. I'll condition the skip on `_completed` as well and update the summary comment. I still need to check that the fight setup is gated the same way. Tests should cover three things: a short walk gets re-issued after the interval, the turn follows a walk, and an aborted Mode4 clears the tasks while a completed one does not.